The registry settings path under HKEY_CURRENT_USER is written out twice: once in AutoRunCmd and once as a literal where FrmMain reads LANGUAGE. If the two ever drift, language and autorun settings come from different keys. Both readers and the tests should share one definition, owned by the main form.

Today AutoRunCmd declares SettingsKey as "Software\\M960\\Pelvitia Mouse M960\\Settings" and opens it to read AUTORUN. The language lookup in FrmMain hard-codes the same string when it opens the key writable for LANGUAGE. The tests for language and autorun borrow AutoRunCmd.SettingsKey to set up and clean up their values. AutoRunCmd's own doc comment says it reads the key that GetLanguage reads, but nothing in the code enforces that. I want the constant on FrmMain, since the language reader is the main consumer, with a comment naming LANGUAGE and AUTORUN. AutoRunCmd then refers to FrmMain.SettingsKey. Keeping it on AutoRunCmd and having FrmMain reach into it would also work, but it makes the form depend on a helper for its own configuration.

The constant needs to be internal so AutoRunCmd and the tests can reach it. The tests probably see internals already, since they use AutoRunCmd.SettingsKey now. Both test files must switch to FrmMain.SettingsKey or they stop compiling. Behaviour does not change: the value is identical, FrmMain still opens the key writable, and a missing key still throws into the same fallback. The existing tests pin the behaviour down. The Chinese-caption test for LANGUAGE 2052 and the AUTORUN marker-script test both write to the key and read back through the product code.